When I release a mouse drag that pans the camera, the view jumps past where I let go, as if the drag were applied a second time. The camera should stay exactly where it was on the last dragged frame when the drag is released.

In the per-frame camera update, the position is built from -target.position minus mRotation * mTempTargetOffset, so the current drag offset is applied on top of the stored target. resetMovement, which runs later in that same update, already folds the offset into target.position. stopMovement then adds mRotation * mTempTargetOffset to target.position again before zeroing it. That means the last offset is counted twice, which would explain the jump on release. The comment above the position calculation also says the offset is only committed on release, which is no longer true.

I'll stop committing the offset in stopMovement. It will only clear mTempTargetOffset and mDragging, and resetMovement stays the one place that writes to target.position. I'll also rewrite the comment to match. I still want to check whether stopMovement can run between a drag delta arriving and the next update. If it can, clearing the offset drops at most one frame of movement, which is better than applying it twice. A test should drag, release, and check that target.position and the camera position match the last dragged frame, with no jump.